The character tests leave two visible results unchecked. After the test scene restarts, nobody checks that the selected character's 3D model is shown again in the background. After a rank-up bought with coins, nobody checks that the first rank star appears on the character details screen. Both should be covered so that regressions in these visuals are caught.

The first test selects BicycleKick and checks that its model exists under Managers/Background3DEnabler/Model. It then calls TestScene.Restart() and only checks that the account still reports BicycleKick as its jalbetiaType. That leaves a gap: the account could restore the selection while the background model never comes back. So I want to look up the same model path again right after the restart. The scene setup is also changing to wait on PlayerAccount.Instance.IsReady and then step one more frame. That extra frame is probably what gives the background a chance to build the model before the assertion runs.

In the rank-up test, the wallet, rank, level cap and level are already checked after clicking RankUpCoins, along with the powerup trigger on the model. What is missing is the star in the GUI, so I also want to check that Gui/CharacterDetails/Star1 is activeSelf. Each check is a single assertion placed next to the related ones. No production code changes here.